After a document status is inserted or updated, the object still holds the "original" status and description it had before the save. A later save of the same instance then probably compares against stale originals, which can cause false duplicate or change detection. After each successful save, the originals should reflect the saved values.

In the insert path the code loads the new DocumentStatusID and then recomputes Crc32Property from FieldManager. The update path does the same after CheckRowsAffected succeeds. The checksum comments say the intent is for the same instance to be saved again without a false conflict. But OriginalDocumentStatusProperty and OriginalStatusDescProperty are left untouched. They probably feed a uniqueness or "has the key changed" check, so after one save they describe a state that no longer exists in the database.

I am resetting both originals from the current DocumentStatusProperty and StatusDescProperty in both paths, right after the write succeeds. The originals must be set before the checksum is computed, because the checksum is taken over FieldManager and may include those fields. Doing this inside the data-access methods is better than doing it in callers, since it mirrors how the checksum is already handled there.

A test should insert a record, change its status text, and save again. It should then save once more with no changes. Both saves should succeed, and the originals should equal the saved values each time.